Searches for bills, persons and reports can fail when a condition is set, because the first condition is glued onto the "Where" keyword and the SQL comes out malformed. The first condition should always be separated from "Where" so these filtered searches run.

QueryBase keeps cmd, Where and Concat on a single object, so each call adds its condition to the ones before it. Concat starts as " Where" with no trailing space. Callers probably write Concat followed directly by the column expression. When they do, the first condition becomes something like " WhereBillID", which the database rejects. Conditions after the first use whatever Concat is changed to, and I still need to check that those values are spaced correctly.

I'll fix the starting value to " Where " instead of adding a leading space at every call site. The bill, person and report queries all use this one field, so a single change covers all of them, and callers can't forget it. If a caller already writes its own leading space, the result is a double space, which SQL accepts. I'll also update the class summary, which quotes the starting value. A test should build a query with exactly one condition and check that it executes and returns the expected rows. It should also run a two-condition query so the joining word after the first condition is covered.